Several windows in the application have no tests at all: the users dialog that shows how many licence seats are left, the licence entry form, the two settings windows (user settings and database settings), and the structure tree control that lists pages and their objects. A regression in any of them would only be noticed by hand. I want UI tests that open each one and check what it shows, and how it reacts to an obviously wrong licence key. The suite should keep running fast, so overlapping narrow tests can be folded into these broader scenarios.

The dialog tests already open forms directly and reach into their private fields through the `control<T>` helper, which takes a `Form` and reads a non-public instance field by name. That works for dialogs. The structure tree, though, is `ExprdTreeControl`, a user control and not a form. So the first thing I change is the helper's parameter type, to `Control`. Reflection on `GetType()` works the same for any control, so existing callers are unaffected. I also need `System.Linq`, to search grid rows, and `ExPrD.License`, for `LicenseItem` and `LicenseType`.

For `dlgUsers` I want the seat arithmetic pinned down. I read the real user count from `DBConnection.Instance.GetUsersCount()` instead of assuming one. I then set `Settings.LicenseItemFromDB` to a server licence with two more seats than that, so `numUsersCount` must equal the user count, `numRemainingLicenses` must be 2, and its background must be `OK_COLOR`. With exactly as many seats as users the remainder is 0 and the colour must be `WARN_COLOR`. Zero is the boundary that matters, so I test that case as well. Because the test replaces a global setting, I save and restore it in a `finally`.

For `frmLicense` I only check the outward behaviour for a key that does not match the serial number. The form's `DialogResult` becomes `Retry`, `Settings.ValidLicense` stays false, and the stored licence value stays empty. I won't go further into the licence logic. The form probably shows a message box on refusal, so I wrap it in the existing `DialogCloser`, which should keep the test from hanging. Both `LicenseItemFromDB` and `ValidLicense` are restored afterwards.

The two settings windows apparently share a `frmSettings_Load` handler name and a `dgSettingsDB` grid, so I drive both in one loop. I first write a known key, `Tests.Dialogs`, through `SetSettingsValue`, then assert that a row with that key and value appears. One edge case: this leaves the key in the test database. The value is fixed, so reruns simply overwrite it, which I accept. For the user grid, the row count must equal `Properties.Settings.Default.Properties.Count`, and `FocusColor` must be among the rows. That ties the grid to the real settings class, not to a hard-coded number.

For the tree I load three lines, where the third starts with a form feed. That gives two pages. I call `ShowData`, then look up the `root` then `Pages` nodes in `treeViewPages`. The test expects two page nodes, and each page node should have as many children as `ParseSettings.getPage(i).GObjectsCount`. Comparing against the parser's own count avoids guessing how many objects the lines produce.

Finally I drop the options-dialog test from this file. Alongside this, some thin tests elsewhere are merged into broader scenarios: the editor's reload and save tests, the single-image test, and the QR size test. I still need to confirm that the options dialog's assertions are covered somewhere, or accept losing them, before removing it.